Setting Saver.money throws a null reference when no money UI exists yet, for example when coins are spent before any scene has shown the money. It should just store the new amount. Separately, DebugSkins logs availability shifted by one against the 1-based skin numbers.

The money setter calls MoneyController.instance.Inc or Dec without checking that the instance exists. Inc runs when the new total is above the stored one and Dec otherwise, and both get the new total rather than the difference. AddMoney already guards against a missing controller, but assigning money directly does not. So code that spends money before the money UI is created probably crashes at that call, before the value is stored. I'll wrap both calls in the same null check AddMoney uses. The call order stays as it is: the controller is told first, and the value is stored after. With no controller, the value is simply stored. A test should subtract from Saver.money with no scene loaded, then reload PlayerPrefs and check the saved total.

DebugSkins loops i from 0 to charsCount-1. SkinIsAvailable treats 0 as shift -1, so every digit is off by one. I'll loop from 1 through charsCount inclusive to match the 1-based skin numbers.